Several names in the cloud-phone code mislead readers. An extension called AddRange actually builds a new ObservableCollection instead of appending to one. The phone parameter view model exposes its pending change object as a bare `m`, and some constructor parameters are just `m`. These should be renamed to say what they do, without changing behavior.

In this view model, AppList is reassigned in three places, in both branches of the search method and after loading the app list. Each time it is built through `.AddRange()` on an IEnumerable of AppPackageViewModel. That helper just returns a new ObservableCollection from the source. Anyone reading `AddRange` would expect items to be appended to the existing list, but the whole list is replaced every time. For that reason I'm renaming the helper to ToObservableCollection, which says what it does. I'm not changing the call sites to append into the existing AppList, because that would alter binding and refresh behavior.

The rename has to reach every caller. Here that means the three AppList assignments. The same cleanup renames the parameter model property `m` to Change in the phone-parameter view model and in the view that sets brand and executeType, and it renames `m` constructor and API parameters. Behavior should stay identical. Beyond the build succeeding, a test could check that search still gives a case-sensitive substring match and that an empty result still shows the "none" state.